The works-sheet test in ObrasFichaTests checks the pie chart's legend wording through `DataVisualization.Charting.Chart.TextoDaLegenda`. That ties it to how the legend is rendered rather than to the data the form computes. The test should still cover the chart data and totals, without depending on the legend text.

In its current form, the test reads the points of the "ChartInv" series on `Graf_Pie`. It asserts that the first three axis labels are "Despesas", "Artigos" and "MO", and that the rounded Y values are 0, 0.75 and 0.25. It then asserts that the legend text for the Artigos point is "Artigos (75.00 %)", with commas replaced by dots to cope with the decimal separator. After that it checks `Tb_Trabalhos`, `Tb_CustoTrab` and that the work can't be deleted.

The legend assertion adds no information that the Y values don't already give: the 75 % share is pinned by the 0.75 value. What it adds is a dependency on `TextoDaLegenda` and on number formatting. The `Replace` call already shows that formatting is culture-sensitive. I could try to make it culture-proof instead, but the simpler and sturdier choice is to drop that one line. The test should keep pinning the label order, the rounded shares, the two totals and the blocked delete. I should probably also check whether anything else still relies on `TextoDaLegenda`.